The fallen fire mage's attack loop re-rolls its pattern every frame while the player is detected, and it stops whatever pattern is running before each roll. That cuts off a volley or a retreat partway through. Those two behaviours should be allowed to finish before a new pattern is chosen.

At present the loop in FallenFireMgcCtrl checks only info.bDetected. While that holds, it stops procCurrPattern if one is running, clears it, and then picks a new pattern with Random.Range(0, 2) on every iteration. So no pattern lasts more than a frame unless the roll happens to start it again. Multi-frame actions like the volley and the retreat get interrupted right away. From the intent here, the volley is probably tracked by info.nState being 2 and the retreat by info.bRunAway. I should check where those values are set and cleared.

The smallest fix is to guard the whole stop-and-reroll block with those two conditions. Adding the guard there leaves the existing stop logic in place for every other pattern. The alternative is to give each pattern a lock, which touches more code. I also have to update the comment so it describes the new behaviour. One edge case: if nState or bRunAway is never reset, the mage would stop choosing new patterns entirely. A test should confirm that a volley and a retreat each run to completion, and that re-rolling starts again afterwards.